The packer builds its header from sizes and addresses that do not match what it actually writes. As a result, files with Japanese (Shift_JIS) names, and any content that is not clean text, such as binary data, come back from the pack corrupted or at the wrong offsets. Packing must store each file byte for byte, so that unpacking returns exactly the original bytes.

Right now the header's address size is built from `prop.Filename.Length`. That is a count of UTF-16 characters, but the writer emits Shift_JIS, where a Japanese character takes two bytes, so every offset after such a name is off. The contents are read with a Shift_JIS `StreamReader` and written back as a string. That decodes and re-encodes them, which mangles binary bytes like 0xFF or a lone lead byte, and the output length stops matching `FileSize`. I'll count the name with `sjisEnc.GetByteCount`. I'll copy each file through a read-only `FileStream` straight into `fileWriter.BaseStream`, flushing the writer first so the '?' marker lands before the raw bytes, and close each reader. The header size assumes two bytes per line end, so I'll pin `NewLine` to "\r\n" rather than trust the platform default. The unpacker's `FileStream` should open read-only as well.

The file size digits are counted with `ToString().Length`, which is ASCII, so that part is fine. A test should pack a binary file under a Japanese name next to a small text file. It should then check that the binary round-trips exactly and that the text still reads the same.